The settlement list form still refers to the toolbar button ToolButton.Retrieve, and other forms are moving to ToolButton.Refresh. This form's Retrieve button should go the same way so it stays consistent with the shared toolbar buttons and keeps loading the settlement list.

Right now this form lists Retrieve among its CommonButtons, next to Remove and Insert. In ToolStripItemClick it casts itemIndex to SOLRIFEN.UI.Common.ToolButton, and the Retrieve case calls RetrieveSettlementList. Across many forms, Retrieve is being replaced with Refresh. The same goes for Exit and Escape becoming Close, and the Grid* names becoming Add, Insert and CopyRecord. So Retrieve is probably being retired from the shared enum, and this form needs to follow.

The fix is small. I use Refresh both in GetButtons and in the switch, so the button that shows up and the case that handles it stay matched. If I changed only one of them, clicking the button would do nothing. I leave Remove and Insert as they are. One thing still to check is whether anything else in this form, or in its base class, switches on Retrieve. A test should confirm that clicking Refresh still calls RetrieveSettlementList.